The example program's model builder can only produce a compiled model for Note. The Stamp test therefore copies the model-building steps, schema included, by hand. Any entity type should come from the same helper, so the tests share one setup and that duplicated code goes away.

Today Program.Model takes a DbConnection and creates a DbModelBuilder. It sets the default schema to "public", registers only Note, then builds and compiles. The Stamp test can't use it, so it repeats those steps inline with builder.Entity<Stamp>(). That duplication is why the test file needs its own using of System.Data.Entity. If the schema or build steps ever change, the two copies could drift apart.

I'll make Model generic over the entity type, constrained to class because builder.Entity<T> needs a reference type. Adding a second Stamp-specific method, or a Type parameter, would just move the duplication around, and the generic version reads naturally at the call site. Every existing caller has to pass Note explicitly: Main and the Note tests. The Stamp test switches to Model<Stamp>, and the now-unused System.Data.Entity import comes out. The existing tests already pin the behaviour, and the Stamp test confirms the helper still sets the "public" schema the same way.